The test that creates a task and checks that the folder is copied to the drive compares only file and folder names, not what the files contain. A copy with wrong content would still pass. The check should compare contents as well, using the same folder-snapshot logic as the sync tests rather than a separate copy of it.

In this test class, a private Files helper lists every entry under a folder, strips the folder prefix, sorts the result and returns names only. The create-task test uses it to compare the source folder with the task's Files folder. Another test class has a private Tree helper that does the same walk but appends "=" and the text of each file. So the two comparisons differ in strength, and the logic is duplicated.

I'll move Tree into the shared test helper class as a public static method, delete both private copies, and call Tree from this test. The other option, keeping Files and adding a content check inline, would keep the duplication. Tree reads each file with File.ReadAllText, which is fine for the small text fixtures these tests write. The test should now fail if any copied file's content differs, not just its name. Any other caller of either private helper probably needs a look, so it points to the shared one.